In LoadImage, the array holding the results of Directory.GetFiles is named `dir`, but it holds file paths, not a directory. That misleads anyone reading the image-loading and counting code next to `path`, which really is a directory. The local should be renamed so it says what it holds, with no change in behaviour.

Two methods in LoadImage call Directory.GetFiles(path, pic_arr[i]) once per pattern and store the result in a local called `dir`. The load loop appends each entry to allPath. The counting method adds `dir.Length` to num. The name suggests a directory, yet `path` is the directory and these are the matching image files. So `files` fits better, and I'll use it in both places so the two methods still read alike. The comments say the count has to match what load adds, and the shared shape makes that easy to check. The trailing Chinese comment that quotes `dir.length` should say `files.length`, and I'll realign the comment columns to match.

This is a rename only. The patterns, the JPG-then-PNG grouping, the loop bounds and the counts all stay the same. I'm doing the same kind of cleanup in ReadXML, where `secuNode`/`secuItemList` become exhibit names. No new test is needed. It's enough that the project compiles and that the count method still equals the number of textures load adds for a folder.